When the first field of a trade record has more hyphens than the parser expects, everything after the extra hyphen is silently dropped. The field should still split into its account and teller parts as before, but the last part should keep the rest of the text, hyphens included.

Both branches split sArry[0] with a plain Split('-'), which breaks at every hyphen. The code then reads only the first few elements. In the iType >= 6 branch, sAccount takes element 0, and I expect the teller comes from element 1 and possibly something from element 2. In the else branch, element 0 becomes sAccount and element 1 is read when it is non-empty. Any hyphen inside the last meaningful segment creates extra elements that nothing reads, so that part of the value is lost.

The cleanest fix is the Split overload that takes a maximum count: 3 for the teller branch and 2 for the other. The final element then carries the unsplit remainder. I prefer this to re-joining the leftover elements by hand. The existing Length checks stay valid, and inputs with no hyphen or exactly the expected number still produce the same arrays. A field with no hyphen still leaves sAccount as the whole field.

Tests should cover:
- a field with extra hyphens in each branch, checking that the last part keeps them
- the plain two-part case
- the no-hyphen case
- empty segments such as a trailing hyphen, which the IsNullOrEmpty checks in the else branch should still skip